The code that builds the five active missions from Mission.MissionList, at missionIndex plus offset, exists twice: once in the load path and once where missions advance. I want one shared way to build them, so both paths stay consistent and a later change only needs making in one place.

Right now the load path and the advance path in Setting each loop over five slots. For each slot they read Mission.MissionList[missionIndex + i] and store a fresh Mission built from its mode, text and target, so the active copy never aliases the list entry. The load path then restores hasDone and hasRewardGiven from UserPrefs. The advance path first updates missionIndex, possibly resetting it to 0 and bumping levelCycle, and then saves. I will pull the per-slot construction into a small private static helper that takes the slot index and returns the copy. Both loops call it.

The ordering has to stay as it is. The advance path must update missionIndex before it builds the missions, and the load path must apply the UserPrefs flags after it builds them. Behaviour should not change. A test should check that after advancing, each active mission matches the list entry at the new index in mode, text and target, but is a separate object.